The service code checks parameter mappings and types against enum member names that the enums do not define, so the project does not build. The checks should use the real names for "no mapping" and for the string type, so that unmapped parameters and string length limits are handled correctly again.

In this file, two places test `ParameterMapToType.Unspecified`. One is the loop that skips return, output and mapped parameters. Another is the branch that resolves a mapped parameter's value from its source. The length check on values tests `ParameterTypeType.Unspecified` alongside `Char`. Neither enum has an `Unspecified` member. The related generators have the same fault under other names, such as `Unknown`, `MapToType.Parameter`, `FieldTypeEnum.Parameter`, `None` and `ParameterDirection.In`. The enum's real "no mapping" member is `Empty`, and `Input` is the real direction name. I'm moving everything to those names rather than adding aliases to the enums, because aliases would keep the naming split alive.

For the length check, the textual type that makes sense next to `Char` is `ParameterTypeType.String`. With that in place, a string value longer than `parameter.Size` is rejected, and the comment needs to say so. A test should check that a parameter whose mapping is `Empty` is treated as caller-supplied and not resolved from a source. It should also check that a `String` parameter with Size 10 rejects an 11-character value and accepts a 10-character one.